When a task-user assignment or a task is removed, the migration service is supposed to end the alerts tied to the affected plans, but today it often ends the wrong one or too few. A user-task id such as 1 also matches plans whose keys hold 12 or 123, and only the first match gets ended. When the task itself is gone, the service looks up plans by the trigger id as if it were a user-task id, so the task's own plans are missed. Every plan belonging to the removed user-task or task should have its alert ended, and unrelated plans should be left alone.

Today EliminarUserTask looks for the plan with a Contains test for "usuariotarea--{id}" on plan.Objeto. It takes FirstOrDefault and sends one SAEvento_FinalizarAviso with IDQualeto. The Contains test is too loose: with id 1 it also hits keys ending in 12 or 123. And because only one row is used, any other plans for that user-task stay open. There is a second fault. In the branch where the task is not found, the code passes item.IdAfectado to EliminarUserTask. That id belongs to the task, but it gets compared against the usuariotarea part of the key, which is the wrong part of "plan--tarea--{id}--...--usuariotarea--{id}".

The keys have a fixed layout, so I can anchor on each end. For a user-task I match the suffix "--usuariotarea--{id}" with EndsWith. Because the id is the last thing in the key, this rules out 12 and 11 when looking for 1. For a task I add EliminarTarea, which matches the prefix "plan--tarea--{id}--" with StartsWith. The trailing "--" stops task 1 from catching task 10. Both use ToList and then send an end event for each match. The Tabla filter and the lock on Migrador.TareasCuidadosMigradas stay as they are. I keep these string-based checks rather than splitting keys in memory so the filtering can probably still run in the database. It is still worth checking that the LINQ provider turns StartsWith and EndsWith into LIKE without trouble over characters such as "-".

The not-found branch then calls EliminarTarea instead of EliminarUserTask, and I update its comment to match. Tests should cover these cases. Ending user-task 1 must not touch plans for 12 or 123. Ending task 1 must not touch plans for task 10. When several plans share a user-task or a task, each of them should get an end event. When nothing matches, no event should be sent.